When a supplier account transaction is deleted with "revert to advance" chosen, the supplier's advance is credited whatever the transaction type is, so deleting a debit entry wrongly raises the advance. Only credit (payment) transactions should return their amount to the advance, and this should work for both never-synced drafts and already-synced rows.

Today the advance top-up sits inside the block that reverses the parsed allocations. There, after ApplyAllocationLocally runs with -1, AddToAdvanceLocally is called whenever revertToAdvance is set and record.Amount is positive. Nothing checks record.TransactionType, so a debit gets turned into advance money too. The call also runs before the row is deleted (pure local draft) or marked IsPendingDelete, so the advance entry is written while the original transaction is still live. Because it is nested in that block, it is also tied to whatever condition guards the block, which I still need to look at.

I'll work out one flag, revertCredit, outside that block. It requires revertToAdvance, a positive amount, and a case-insensitive "Credit" type. I'll call AddToAdvanceLocally only after the record is removed or marked pending delete, in both the draft branch (before its early return) and the synced branch. That way the advance reflects a transaction that is already gone. Both paths use the same reference text.

Tests should check that deleting a Credit with revert adds its amount to the advance exactly once, in both the draft and the synced path. They should also check that a Debit, or an amount of zero, adds nothing, and that revertToAdvance being false never touches the advance.